Tabs built on MSTab throw a NotImplementedException as soon as they are set up as active or inactive. Any menu that uses them breaks when it opens. Each tab should instead show its active or inactive look, and show or hide the content that belongs to it.

At present InitActive and InitInactive both just throw. The class already has what it needs to draw itself: the active flag, the icon and label, the sprite names activeTab and inactiveTab, the two title colours, and the associatedGameObjects list. The two entry points differ only in one boolean, so I will have both call a single private Draw(bool). It sets active, picks the sprite name and label colour, and toggles every associated object. That keeps the states symmetric, and subclasses can still override the virtual methods.

Edge cases: an empty associatedGameObjects list is fine. A null list, an unassigned icon or label, or a null entry in the list would throw, so the prefabs probably need a look. I am not changing how tab groups choose which tab gets InitActive. A test should check that each call sets active and the right sprite and colour, and that it toggles every associated object.